When the ball rests on a floor triangle that straddles more than one cell of a model's collision grid, the collision query reports that same triangle several times, once per cell that holds a copy. Callers then get duplicate hits and can apply the pushback or bounce response more than once for a single contact. This shows up in the mini-golf floor test, which today only asserts that hits are non-empty. A triangle that is touched should appear in the hit list exactly once, no matter how many cells it spans.

The sphere-against-cell test walks each CollisionBox's m_triangle_list. When the closest point lies inside a triangle, it builds a CollisionHit in world space through the forward transform. It stamps t.m_check_count and writes the triangle back into that cell's list. The stamp is meant to stop a triangle from being handled twice. But Triangle is a value type, and each cell stores its own copy of a triangle that spans several cells. The stamp lands only in the copy in the current cell, so the neighbouring cells still see an unstamped triangle and report it again. The line-against-cell path has the same exposure.

Stamping every copy would mean finding all the cells that hold the triangle, and I'd rather not touch the grid layout for this. The cheaper fix is to check, before adding a hit, whether collision_list already holds a hit on the same triangle. I compare the world-space vertices, since hits store the transformed triangle. So I transform t with Triangle.Transform(t, transform) and match m_v0, m_v1 and m_v2 exactly against each existing hit's m_triangle. The copies come from the same source data and the same transform, so exact equality should hold. The scan is linear, but hit lists are small. The helper must run before the stamp and the hit are written, and the line path gets the same guard in its condition. I also update the comment by the write-back to say that copies in other cells are caught by the new check.

The floor test should tighten from asserting non-empty to Assert.Single on hits, with the contact point still near (1, 0, -2). The ball position and the upward bounce keep their current assertions, which confirm that the single pushback still resolves the penetration.